The game still depends on XNA GamerServices and the Nuclex user-interface library. Neither is available on the cross-platform framework we are moving to. The project should compile and run without them, with gameplay and input unchanged, so the port can go ahead.

This file imports Microsoft.Xna.Framework.GamerServices plus Nuclex.UserInterface, its Controls.Desktop namespace and Visuals.Flat. As far as I can tell, none of their types are used here any more. The menus are moving to a small in-house entry class, and the paths elsewhere are being made portable. So these directives are dead weight, and they become a hard build error once those assemblies are gone. The other imports still do work and stay: Nuclex.Input, Krypton.Lights, XTiled, Farseer and Media.

I could wrap the references in conditional compilation so the Windows XNA build keeps them. But nothing needs them, so dropping them is cleaner than keeping two build setups. The other source files get the same cleanup.

The real risk is a leftover type from one of these namespaces that I missed. That still needs a look, and the compiler will catch it. The check is that the project builds against the new framework with no missing-namespace errors, and that the level still loads and plays with input working.